The generated protobuf descriptor code does not agree on how it names a field's wire type. Within one namespace, the ShenYu guess messages use EPBFieldType.TYPE_STR, TYPE_INT32 and TYPE_MSG. Other packages use PBBase.Descriptor.FieldType values, EPBFieldType.EFT_* values, or PBBase.EPBFieldType.INT32 and MESSAGE_TYPE. This inconsistency makes the message files hard to keep building against PBBase and hard to check by eye. The shared PBBase data-type enumeration should be the only way field types are named. All packages, including the ShenYu guess execute request and response, should declare their field types in the same form.

Right now the static descriptor setup for C2B_SHENYU_GUESS_EXECUTE builds four CPBFieldInfo entries: top1_unique_key, top2_unique_key and top3_unique_key as strings, and silver as an int. B2C_SHENYU_GUESS_EXECUTE builds two: my_guess as a ShenYuGuessMy message and remain_num as an int. Each one passes its wire type as an EPBFieldType member (TYPE_STR, TYPE_INT32, TYPE_MSG). The constructor call is the same in the other packages, but the type argument is spelled several ways. The Tollgate code uses PBBase.Descriptor.FieldType.TYPE_*. GangWarBoss uses (int)EPBFieldType.EFT_*, and OpeActive uses (int)PBBase.EPBFieldType.INT32 or MESSAGE_TYPE. The GangWarBoss and OpeActive code already casts to int, so the constructor's parameter is probably an int. That is likely why these various enums happened to compile at all.

I am going with (int)PBBase.PBMSG_DATATYPE.PBDT_* everywhere. It is the one form being standardised across every package, so it is the single source of truth. Keeping EPBFieldType here and changing only the others would leave this file as the odd one out. Adding an implicit conversion from each legacy enum would keep the inconsistency alive instead of removing it. In this file the mapping is TYPE_STR to PBDT_STRING, TYPE_INT32 to PBDT_INT32 and TYPE_MSG to PBDT_MESSAGE. I still need to confirm that the numeric values of the PBMSG_DATATYPE members are what the serializer expects for each wire type. Before this change, the old enums may not have shared one numbering, so the integer passed may not have been what the serializer expected.

Nothing else in each call changes. That covers the field numbers, names, the repeated and optional flags, the nested GetPBMsgInfo reference for my_guess, the CLR type, and the two trailing false arguments. Edge cases in other files need the same care. Repeated fields such as arr_chapter_id and rewarded_ids must keep their element type rather than a list type. The Hashtable-backed equips field in GangWarBoss keeps its trailing true. Once every package is converted, the old enum spellings should have no remaining references, and I will search the rest of the project for any stragglers.

A test should round-trip both ShenYu messages through the PBBase serializer. It should confirm that the three unique-key strings, silver, remain_num and the nested ShenYuGuessMy come back intact. A second check should compare each registered field's type integer against the intended PBMSG_DATATYPE value, so that a wrong mapping shows up even where a round trip would hide it.